The response handler in the IO command layer misbehaves in three ways. In multi-threaded sessions the 20 ms response-check timer can start a new check while a slow one is still running, so two checks work on the same receive buffer at once. Push-response matching compares a buffer byte against the wrong key-feature entry, which can miss real matches or fail when the offset exceeds the feature list. The end-flag check builds its hex string with trailing zero bytes. Each check should run once at a time and match its data correctly.

In multi-threaded mode the constructor sets `_isTimerCallbackEnd` to true and starts a `Timer` that calls `ExecuteCommandCallback` every 20 ms on a pool thread. The callback only reads the flag and returns if it is false. Nothing clears it before the work starts, so a tick that arrives during a slow check runs the whole body again. I want the read and the clear to happen together under one lock object, so only one tick gets past the gate. A plain `volatile` read followed by a write would still let two ticks through. The flag probably goes back to true at the end of the callback's work, probably in a `finally`. That still needs a look, because if any path skips the reset, the timer stops doing anything. I also need to fix the constructor comment so it matches the new behaviour.

In the push-response match, `keyFeature.Key` is a buffer offset. The code also uses it to index `pushResponseInfo.KeyFeatures`, so it compares the byte against whichever entry happens to sit at that position. That position may hold a different feature or may be past the end of the list. The loop variable already carries the expected value, so `keyFeature.Value` is the right operand, and the comment should say so.

In the end-flag path, `recv` is allocated with `dataCount` bytes, but only `dataCount - checkStartIndex` bytes are copied starting at `checkStartIndex`. Whenever `checkStartIndex` is above zero, `BitConverter.ToString(recv)` ends with that many extra "00" entries. The array should be exactly the length that is copied.

Tests should cover these cases:
- The end-flag string has no zero padding when `checkStartIndex` is nonzero.
- A push response matches when a key feature's offset is larger than the feature count.
- A callback that blocks causes later ticks to return without re-entering the work.